Two UI tests each wire up their own bookkeeping to wait until a forced scan of a schedule has run and ended, with the same subscriptions to the event service copied into each test. One copy checks ForceScan and locks its counters, while the other checks neither. The two have drifted and are easy to get wrong. We want one shared helper in the test UI support that tells a test when a forced scan of a given schedule has been dequeued and has finished, so both tests wait the same way.

Right now each test subscribes to ScheduleBackupRequestQueueEvent and records a "scannedAt" index when a Dequeued request for its schedule comes through. It also counts ScheduleStoppedEvent occurrences and waits until the count passes that index. The backup-screen test ignores ForceScan and touches its counters from event callbacks without a lock, so a non-forced scan of the same schedule could satisfy it. The scan-now test does it properly under the lock on its queued list. I am moving the careful variant into the shared UI helper class next to WaitUntil, as WatchForcedScan(scheduleId, out Func<bool> ran). It keeps a private lock object, records the stop count at the moment the matching forced request is dequeued, and returns a CompositeDisposable of both subscriptions so callers can keep their `using var` pattern. The out parameter plugs directly into WaitUntil.

I am keeping the existing counting approach rather than trying to tie a ScheduleStoppedEvent to a schedule id. The stop event handler uses neither its argument nor a schedule id, so "any stop after the dequeue" stays the signal, and that is probably acceptable since a forced scan resumes and then stops its schedule. The helper needs System.Reactive usings and the events/schedules namespaces here. The callers can then drop their own copies. The scan-now test still needs its own subscription to collect queued requests. Both tests should keep passing: they should wait through resume or Scan now and then pause only after the forced scan has ended.